In the settings-loading code, both type-check branches cast the settings object into a local named `temp`. The name says nothing about which settings type each branch handles. I want clearer local names so the branch that reads triple-tymp settings is easy to tell apart from the one that reads wide-band tympanometry settings. Behavior must not change.

The code checks whether `settings` is a `WBTTripleTympControlSettings` or a `WideBandTympanometryControlSettings`. In each case it casts to a local called `temp`, then copies `showLeft`, `showRight` and `showSelectedEar` from it. The two blocks look almost the same, and the shared generic name makes it easy to misread which cast feeds which assignments. Each `temp` is scoped to its own block, so this compiles, but a reader gets no help from the name. I'm renaming the locals to `tripleTympSettings` and `tympanometrySettings`, one name per type.

I could fold the two branches into one with pattern matching, or pull the shared fields into a base type. That would reach beyond this spot and could depend on the language version or other types, so a plain rename is the smallest safe step. The order of the type checks, the surrounding try/catch and the assignments all stay exactly as they are. No other code refers to these locals. No new test is needed, though existing settings-loading tests should still pass.